The pet prompt and the poster prompt share one overlay, and its visibility rule is tied to single-player sessions, not to whether the player is actually in the game world. The prompts should appear whenever the player is in the world, and stay hidden elsewhere such as menus, matching how the mod's other in-world overlays should behave.

Both the pet prompt update and ShowPosterPrompt lazily create the shared "newlife-pet-prompt" canvas and set its Show to OverlayVisibility.Singleplayer on every call that shows a prompt, with BlocksClicks false. That rule probably describes the kind of session, not whether the player is in the world, which is the real condition for a prompt about a nearby pet or poster. The fix is to use the InWorld visibility in both places. Both callers reassign Show each time they show a prompt, so changing only one would let whichever ran last decide the rule. The early-return path that hides the canvas when there is no target stays as it is, and so does the guard that returns when _petPromptTitle is null or no longer alive.

The fishing reel, identity card and business window overlays are moving to fitting visibility rules at the same time. The reel and card go in-world, and the business window goes to Always, since it is opened explicitly and captures input. A test should check that both the pet and poster prompts show in the world, hide outside it, and still let clicks through.